When a person with a memo is brought up on the Accept screen, the staff should see the memo text in an alert after any earlier messages, and clicking OK should then open the memo screen. Today the memo text is not shown, and the earlier alerts can pop up twice.

Right now the memo branch takes the pending msgScript and chains onto it a callback that locks the screen, moves to AcceptMemo.aspx and sets the ShowMemo cookie. It then registers the result straight away under "SHOWMEMO". The memo text in strMemo never reaches the user as an alert. The ACCEPT_MSG registration further down probably emits msgScript as well, so any earlier message appears twice.

My plan is to raise MessageID.PERSONINFメモ with strMemo through AppGlobal.Msg.Show. I wrap the resulting mMsgScript with the lock-and-redirect callback, then chain that onto msgScript so the memo comes after the earlier messages. I drop the local registration and let ACCEPT_MSG do it once. I nest the alerts rather than register them one after another because separately registered alerts would not wait for each other, and the redirect has to fire only after the memo is dismissed. Other places in the class that register mMsgScript themselves probably need the same review. I also need to check that the error box gets initialised on postbacks. A test should check that there is one memo alert with the memo text, that no earlier alert repeats, and that the page moves to AcceptMemo.aspx only after OK.